This file no longer builds. It imports namespaces that are probably gone or unused. It also passes a named argument to the customer-selection fragment that the fragment's constructor does not accept. Ending a route whose customer is missing must still open customer selection in its end-of-route mode.

Before a route ends, the code checks `Utils.CustomerIsEditable(route)` and `Utils.IsCustomerMissing(route)`. If both hold, it builds a `SelectCustomerFragment` with `forceSelection: true`, shows it through `MainActivity.ShowFragment`, and returns false so the route does not end yet. The fragment's constructor now takes a parameter named `endRoute`, so the old named argument fails to compile. I'll pass `endRoute: true`. I won't add an overload that accepts `forceSelection`, because that would keep two names for the same mode.

The file also imports `VallaNix.Managers`, `VallaNix.Types.Backend` and `VallaNix.Types`. Those namespaces are probably gone or unused, and other files are dropping stale imports in the same way. I'll remove them here and still need to check that nothing in this file depends on them. The early return and the two conditions stay as they are.

A test should confirm the project builds. It should also confirm that ending a route with an editable, missing customer shows the selection fragment and returns false, and that it shows no fragment otherwise.